The flags enum in BL.Core, with values None, Add, AddFromZero, Del, ChangeOrder, InnerAdd and InnerDel, does not serialize its members correctly through the data contract serializer. Callers exchanging these change flags across service boundaries need each value to be recognized as a proper contract member.

Each member of this enum currently carries a DataMember attribute. DataMember is meant for fields and properties of data contract types, not for enum values, so the data contract serializer probably does not treat these values as explicit contract members. Enum values use EnumMember for that. If the enum type itself is marked DataContract, opting in is explicit, and with no EnumMember on any value, serializing any of these flags probably fails or yields values the other side cannot read.

The fix is to swap DataMember for EnumMember on all seven values and keep the names, numeric values and comments as they are. I keep the Value property of EnumMember unset so the wire names stay equal to the member names. Both attributes live in System.Runtime.Serialization, so the usings likely need no change, though I should check. A test should round-trip each single flag, including None, through DataContractSerializer. It should also try a combined flag such as Add together with AddFromZero, since this is a flags enum.